Latitude and longitude sent to the HTTP data server are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "52.37" fail or come out wrong. Coordinates should parse the same way on every locale.

For the "fld_latitude" and "fld_longitude" cases, the code calls Convert.ToDouble on param.Value.Data.ToString() with no format provider, so the current thread culture decides the decimal separator. Coordinates in the payload probably use a dot. Under a locale such as German or Dutch, the dot is read as a group separator or rejected. That leads either to the FormatException the catch already expects, or to a silently wrong value that is off by orders of magnitude. The fix is to pass CultureInfo.InvariantCulture.NumberFormat to those two calls. This is narrower than changing the thread culture globally, which could affect other formatting in the process.

The existing try/catch on FormatException stays in place. A using for System.Globalization may be needed at the top of the file, which I still need to check. Other numeric fields in this parser probably need the same treatment, and I should look at them too. A test should parse "52.3702" and "-4.8952" while the current culture is set to de-DE and expect the exact float values. It should also check that a malformed value still ends up in the FormatException handler.